The first time the choose-map panel is opened, the tutorial step that should point at the first level does not appear; it only shows after the panel is closed and reopened. A new player therefore gets no guidance on first entry. The step should appear on the very first opening and again on every later one.

Today MapLoader brings up the tutorial step only when the canvas is shown again (through OnEnableCanvas). The first copy of the panel is loaded already shown, so that path never fires for it. The test works around this: it opens the panel, waits only until Lobby.mapLoader exists, closes it, and reopens it before it expects view.isShow. In effect the test treats the bug as normal behaviour. The fix is for MapLoader to start its tutorial coroutine, WaitShowTut, right after Init() during setup. That covers the load-time case, and the existing re-show path still handles later openings. I'd rather do this than force a hide-and-show cycle on load, which would be hacky.

The test should pin down both cases. On the first OpenPanelChooseMap the step shows and GameManager.Instance.isNoBack is set. After ClosePanelChooseMap and another open, the step shows again. The rest of the flow, tapping the first level and checking that the hand sits on btn1Star, stays the same.